The error-log export in the diagnosis view no longer builds after shared types were reworked. The failure-code enum, the checksum-state enum and the directory helper's signature changed, and the plain name `Severity` probably no longer resolves to one type. The export should work exactly as before. Imports that have no file header, or whose checksum was never verified, should still be written without a checksum. The catch-all failure should still show as an error dialog, and every other failure code as a warning.

The export command creates the target folder before it opens the save dialog, using `DirectoryUtil.TryCreateDirectoryWithPermissions`. It passes `isDirectoryCreated` by ref, and that helper now takes the flag as an out parameter. The checksum decision tests `ChecksumState.None`, which has become `ChecksumState.Unverified`. The failure notification compares against `ExportResultCode.Error`, which is now `UnknownError`. Other views get the same renames: the configuration-file export also switches to `UnknownError`. So this is a mechanical follow-up in this file, not new behaviour.

`Severity` is probably ambiguous now because another namespace this file imports also defines it. I could fully qualify each use, but a using-alias to `Visualization.App.ViewModel.Dialog.Generic.Severity` keeps the notification line readable. It also matches how another view pins `Notification` with an alias. I keep the `var isDirectoryCreated = false` initialisation. It becomes redundant with `out`, but it is harmless and keeps the surrounding code as it is. If folder creation fails, the dialog still opens, as the existing comment says.

The risk lies in the meaning of the renames, not in their spelling. I assume `Unverified` takes over the role of the old `None`, so an import with no verified checksum still maps to `ChecksumMode.None`. I also assume `UnknownError` is the old generic error, so only that code gets `Severity.Error` and the rest stay warnings. Both mappings are worth checking in the enum definitions. A test should pin them: a null `FileHeader` or an `Unverified` state gives checksum mode None, and an export result of `UnknownError` gives an error-severity notification while any other code gives a warning.